When a time log is booked against a project, the timesheet accepts any discipline code, even one that no user holds on that project. The business rule (MD_TIMESHEET #2) says a project time log may only use a discipline of that project. A regression test is wanted to prove that such bookings are refused with a clear error and accepted once the discipline is assigned to the project.

The rule being pinned down is that a time log whose INPUT_MAIN row carries an ORDER_ID may only use a DISCIPLINE_CODE that appears for that order in ORDER_RES_DISCIPLINE. The validation inside CTimeSheet.CreateTimeSheet probably still needs a look to confirm it queries that table and raises "The discipline is not one of the disciplines of the project." My job here is a test that fixes the behaviour in both directions. I build it from the existing helpers: Open gives a timesheet and baton, TimeLog builds the input and returns the activity id, and PlanningTests.PutProject creates project 80340. I also link the activity to the order in ORDER_TIMELOG_ACTIVITY so the only reason left for refusal is the discipline.

First the test asserts that CreateTimeSheet does not return Success and that the baton carries that exact message. Then it inserts an ORDER_RES_DISCIPLINE row for ADMIN with the same discipline code, clears the messages and calls again. The second call only asserts that the discipline error is gone and not that it succeeds, because other rules could still reject this input and I don't want this test coupled to them. The id 80340 is used on its own so it does not clash with other tests' data.